In the page's Page_Load, the value read from Session["LoginUser"] is stored in a variable called `symbol`. Nothing about that name says it is the logged-in user. That makes the page harder to read and maintain. It should get a name that says what it holds, and the behaviour should stay the same.

Page_Load reads Session["LoginUser"] and calls ToString on it. The result goes into a local named `symbol`, and later in the method it is assigned to lblLoginUser.Text. The method's other locals, isSysAdmin, productInfo and rightsInfo, all say what they hold, so `symbol` stands out and hides what the label displays. I rename it to `loginUser` to match both the session key and the label control. This is the same kind of cleanup going on across the web project, where names like `pf`, `dss` and `isExistEmpty` are being replaced with descriptive ones.

This is a pure local rename inside one method. I update the declaration and the single use at the label assignment, and the session key stays unchanged. I still need to check that no other variable in Page_Load is already called `loginUser`. Behaviour does not change: the session read and its ToString call are the same, so nothing new needs testing beyond confirming that the page still compiles and the label still shows the session user.